The self-test gear checks need two simple questions answered: which item prefab sits in a given equipment slot of the player, and how many drops of a given prefab are lying in the world. Without these, checks that an item was equipped, unequipped or dropped are awkward to express and report.

I want two small private static helpers near the end of this class, next to the global-key code. The slot reader goes through PassiveTree.Gear.EquipRows.At for the player and slot, then names the item with PassiveTree.Gear.State.Prefab, so it matches how the gear code identifies items. An empty slot returns "" rather than null, so a test can compare or print the result without guarding. The drop counter uses FindObjectsByType<ItemDrop> with FindObjectsSortMode.None, since only a count is needed and sorting would be wasted. It skips drops whose m_itemData is null and matches by the same Prefab call.

The drop counter takes the player but does not use it. I keep the parameter so both helpers take the player first at their call sites. The counter relies on LINQ's Count and on UnityEngine's FindObjectsSortMode, so I still need to check that this file imports both namespaces. A test should pin down three things: an empty slot gives "", an equipped item gives its prefab name, and the count goes up by one after dropping that item.